This view model fails to build against the current data library. It compares status values against `PQZStatus.Ok`, but the rest of the client uses `PQZStatus.OK`. Sibling view models are being moved to the same names, such as `OK` and `NO_DATA`.

This file should compile again and behave exactly as before:
- ok and non-ok server, component and measurement results are recognised the same way;
- status values are still propagated to chart series;
- failed series are still counted and reported.

Until this is fixed, the investigation module cannot be built or shipped.

The view model uses the status enum in many places:
- The server loop only calls `UpdateDataSource` when `serverCompsData.Status` is ok.
- A non-ok component status is copied to every XY pair's `Status`, and to a side's `Status` when its `ComponentID` matches the key.
- A non-ok filter parameter returns early, leaving the old filter series in place.
- The filter list's `Status` is set to ok only after the data is assigned.
- A non-ok measurement parameter sets both the pair and the side to that status and clears stale points.
- The side's `Status` becomes ok once points and `Nominal` are written.
- The failure summary counts `XDataSource` and `YDataSource` entries whose status is not ok.

Every one of these spells the member `Ok`. The other view models I am touching compare against `PQZStatus.OK`, and one already used `Data.Common.PQZStatus.OK`. So the enum's member is `OK`, and this file's spelling no longer resolves.

I could add an `Ok` alias to the enum so this file builds untouched. I would rather not: it puts two names on one value and works against the naming the sibling files are moving to. Their `Success` and `NoData` become `OK` and `NO_DATA`. So I rename each reference to `OK` and leave the logic alone. I need to keep every comparison's direction exactly as it is, because mixing up an `==` and a `!=` would invert the server gate or the early return. The two assignments that set status to ok also just take the new name. The comments still say "non-Ok"; they describe behaviour, not the identifier, so I can leave them.

This is only a name change, but some sibling files map a different old member (`Success`) onto `OK`. Here the old `Ok` was already the plain success value, so nothing changes in meaning. The same build break also shows up in the sibling files in other ways, and they still need a look:
- `QuantityType.SUM` becomes `Sum`.
- `QuantityEnum.MinMax` becomes `MIN_MAX`.
- `TryGetServerComponents` now takes `out`.
- `GetSync` and `TranslateOrSetDefault` are replaced with other calls.

A successful build is the first check. Beyond that, tests should pin down the existing behaviour:
- a non-ok component status reaches the pair, and reaches only the side whose `ComponentID` matches;
- a non-ok filter parameter leaves the previous filter data and status unchanged;
- a non-ok measurement parameter sets both statuses and clears stale points;
- successful data ends with the filter list and the side marked `OK`;
- the failure count rises once per non-ok X or Y side.